A script exception is reported only once for the whole run, not once per load. After one test has hit an exception, a later test that hits the same one prints nothing, so tests cannot reliably check that a scene ran without errors. Each load should report its exceptions afresh.

Frame catches a script's exception, shows it once and lets the frame go on, as the engine does. The record of what has already been shown lives in `errors`. Load resets the scene and `started`, but it leaves `errors` alone. Because the tests call Load in the constructor and run in one process, an exception already seen in an earlier test stays silent in later ones. That makes an assertion that the error output is empty unreliable. I clear `errors` in Load next to `started`, and I reword the comment on Frame to say "once a load". I do not show every occurrence, because an exception thrown in Update would then repeat every frame and flood the output. Within a single load, each exception is still shown only once.

The tests probably need to capture Console.Error, which Frame likely writes to, and assert that it is empty after the touch, push and edit flows. They should add short waits so that frames with no touches run. Those frames reach the unguarded `GetTouch(0)` calls in mainControl. The same assertions should cover a saved Stars value larger than the number of star sprites. In that case all the sprites should show, both right away and at the next start.